A database upgrade from version 0 to version 2 goes wrong when DbSelection is anything other than 0. Both steps copy from MAMPDbFolder, so step 2 never sees the 5.6 folder that step 1 has just upgraded. The chained upgrade silently starts again from the original data.

The tool can also hang forever. It spins with no pause while a server still holds the source folder. It spins again while it waits for a new server to write its pid file.

Step 2 of a 0 to 2 run should build on step 1's result. If a server never releases the source or never starts, the step should stop with a clear error, not freeze the application.

Right now, with DbSelection 0, the source is the shared db folder for step 1 and the 5.6 folder for step 2. With any other value, the default branch sets sourcePath to MAMPDbFolder for every target. A 0 to 2 run adds targets 1 and 2 in that order, and the existing comment says step 2 depends on step 1 having filled the 5.6 folder. That only holds when DbSelection is 0. I'll change the default branch so it picks Settings.GetAllUsersDB56Folder() when target is 2 and TransferFrom is 0, and MAMPDbFolder otherwise. I'm keeping the case 0 branch as it is. A direct 1 to 2 transfer should probably still read MAMPDbFolder, so the condition has to name TransferFrom == 0 explicitly. Keying on target 2 alone would break that path.

There are two waiting loops. The first spins while the source still has a *.pid file, with no sleep and no exit. The second is a do/while that polls the target until at least one *.pid file shows up. It has no exit either, so it never returns if the server fails to start. I'll give both a start time and a 500 ms sleep, and throw once more than 60 seconds have passed. The source wait throws "MySQL server still runs on: " plus the path. The pid wait first logs an "E" entry naming the folder, then throws "MySQL server is not running." I'm using an exception because it stops the step with an error rather than letting it go on without a server. I still need to check that the callers catch it and report it instead of crashing.

In the pid loop, the sleep and the timeout check only run when the count is below 1. That way a pid file that is already there costs no delay.

The window-side code has the same source selection and the same two loops, with matching comments. It needs the identical change so the two paths don't drift apart. Tests should cover three things. A 0 to 2 run with a non-zero DbSelection should read the 5.6 folder on step 2. A 1 to 2 run should still read MAMPDbFolder. A pid file that stays in the source, or one that never appears in the target, should raise the expected exception after about a minute instead of hanging.